Conditional bulk inserts built from a LINQ query, such as WhereExistsBulkInsert and WhereNotExistsBulkInsertAsync, do not filter correctly. The query's parameters are not bound into the staging SQL, and the exists/not-exists sense is reversed. Only the intended entities should be written, and the same query-filter support should apply to merge, update, delete and insert.

When a query filter is attached, the extension helper sets IsUsingQueryFilter and fills QueryFilterInfoList with one binder callback per command parameter. The SQL builders never read those members. The merge path here checks UseStagingTableFilter and StagingTableFilters, while the delete and insert builders check IsStagingTableCustomized and StagingTableFormatters, and the update builder checks UseStagingFilterFactories and StagingFilterFactories. As a result, @(Model.StagingTable) is probably never swapped for @(Model.FormulaWhereFilter), and ApplyStagingSource never runs the filter step. I could make each builder also check the query-filter members. Instead I will give a single pair one name, UsesQueryFilter plus StagingTableFilterFormulaParameters, and gate every builder and ApplyStagingSource on it. That way the place that sets the state and the places that read it cannot drift apart again. The helper also has to write these members instead of the old ones.

Separately, the exclude filter is the one that produces the EXISTS formula. So WhereExists* must set ExcludeQueryFilter and WhereNotExists* must set IncludeQueryFilter. Tests should cover both exists variants with a parameterized query, for example one with a captured variable, checking which rows get inserted. They should also cover merge, update and delete with a staging filter formula, where the filter callback list is empty or missing, so the plain staging source is still used.